The quest episode start and end requests use episode progress values named ON_GOING and CLEAR, which no longer match the naming the rest of the code now uses for this state. StartQuestEpisode and EndQuestEpisode should send the same start and end progress with the new names, and server behaviour must not change.

StartQuestEpisode and EndQuestEpisode both build a QuestEpisodeProgressParameter with the chapterId. They set episodeProgress to QuestEpisodeProgressParameter.EpisodeProgressType.ON_GOING or CLEAR, then send it as a protobuf PUT. Those names appear to be changing on the enum, which is probably part of a wider rename. Related code now casts server values like cardStatus and guild status into domain enums, with comments noting the numbers stay the same. So these two references break unless they use the new members, Start and Complete. Aliasing the old names or adding a translation step is not needed here. The field is already typed by this enum, so I only need to switch to the new member names. I will also update the doc comment on EndQuestEpisode so it describes Complete versus Start.

The main risk is the wire value. Start and Complete must keep the same numeric values that ON_GOING and CLEAR had, or the server will read the progress wrongly. I still need to confirm that in the enum definition. A test should serialise the body from each method and check that the episodeProgress number is unchanged for start and for end.